In the HIGHSCORES screen on PC, the three boards (Guardian, Countdown, Survival) roll past, but pressing Enter or A on one does nothing, so the full paged list of a mode can't be opened. Selecting the filter does nothing either, so there is no way to jump to the player's own entry. When the player's entry is looked up for Guardian or Survival, the wrong mode's list is used. Players should be able to open any board's list, switch between everyone and their own position, and always see the scores of the board they picked.

Right now `ChangeFilter` is empty apart from a comment saying the filter was removed. Selecting the current scoreboard does nothing. The rolling-boards view handles up and down to move between items, but it has no confirm branch. So `mState` never reaches `MENU_SUBMENU_GUARDIAN_SCOREBOARDS`, `MENU_SUBMENU_COUNTDOWN_SCOREBOARDS` or `MENU_SUBMENU_SURVIVAL_SCOREBOARDS` from there. On top of that, the block that picks `listUpdateIndex` for the Find Me refresh sends Guardian to 2 and Survival to 1. The score lists are indexed 0 Countdown, 1 Guardian, 2 Survival, so those two are crossed.

For the confirm, I'll add an Enter/A branch after the up and down handling. It plays the selection cue, resets `mCurrentScoreboardPage` to 0, and maps `mCurrentItemSelected` to the matching scoreboard state. Guardian and Countdown are checked explicitly and anything else falls through to Survival. The other items appear to be only those three, though that is worth confirming. Resetting the page matters because a board opened earlier may have left the page somewhere deep in its list.

For the filter there is no friends list on PC, so a plain two-way toggle between `SCOREBOARD_FILTER_EVERYONE` and `SCOREBOARD_FILTER_FIND_ME` is enough. I'd rather not revive a three-state cycle. Each switch plays the cue and resets the page to 0. Going to Find Me calls `UpdateFilteredList_FINDME` with the mode's list index, which is probably what moves the view to the player's page. Going back to Everyone just starts at the top. If the player has no entry in that list, Find Me should still behave sensibly, and that needs a look in `UpdateFilteredList_FINDME`. Swapping the Guardian and Survival indices in the refresh block fixes the crossed lists. Countdown's index is set elsewhere and I leave it untouched.

A test should drive the menu the way a player does. It should open HIGHSCORES, roll to each board, press Enter, and check that `mState` is the matching scoreboard state with page 0. Then it should toggle the filter and check that the Find Me view reads the chosen mode's list and not another. It needs seeded scores that differ per mode, for Guardian and Survival in particular, so a crossed index would fail the test.